In the exported Excel report, the section header block lands in the wrong cells. Each part of the header (the section title, the subtitle, column captions such as "Код строки", and the grouped "consumed" headings) is meant to sit inside the header block at B2:J6, counted from its top-left corner. Instead, parts of it appear shifted, merges cover the wrong cells, and the data rows' numeric formatting may miss columns F to J. The layout should match the form exactly, for example the title merged across B2:J2 and "Код строки" in C4 merged down to C5. A test should lock this in.

AddSectionHeader builds the header on rngTable, the range B2:J6, and carves out pieces with rngTable.Range("A3:A4"), rngTable.Range("F3:G3") and similar calls. The comment above this code says those addresses are relative to rngTable, so "A3:A4" should mean sheet B4:B5. Each piece is then filled through rng.Cell("A1"), merged, and given a border. The data-row code does the same thing with rngTable.Range("E1:I1").Row(1) to pick out the five numeric columns for SetDecimalCellsStyle.

The expected output does not match that reading. With the ClosedXML version we use, a string address passed to a range's Range(string) appears to be resolved against the sheet rather than against the range. Cell(string) on a range, by contrast, does resolve relative to it. So "A3:A4" probably becomes sheet A3:A4, one column left and one row up from where the comment says it goes. Every caption, merge and border shifts with it. In the data rows, the grouped number format would land on the wrong columns.

I could rewrite every literal as an absolute sheet address, but that throws away the relative layout the comments describe. Each header block is written against its own A1, and I'd rather keep it that way. A better route builds the sub-range from two cells the range hands back. Calling rngTable.Cell on each corner of the address and passing both cells to rng.Range(IXLCell, IXLCell) keeps the relative meaning, because Cell(string) already behaves correctly. I'll wrap this in one small static helper, RelativeRange(rng, address). It splits the address on ':' and returns the range between the two corner cells. Every rngTable.Range(...) call in the header then goes through it, along with the E1:I1 call in the data rows, and the comment is updated to name the helper.

On edge cases: single-column pieces like "F4:F4" are written with both corners, so the split always yields two parts. A bare single-cell address with no colon would fail, but no caller passes one. SetDigitCellStyle takes rngTable and a cell string like "A5". I assume it goes through Cell and so is already relative, but it still needs a look. The same goes for any other Range(string) use on a range elsewhere in the exporter.

A test should run the real header and row steps on the export's own workbook and check sheet positions. The title should be merged across B2:J2, "ТОПЛИВО" should be in B3, and "Код строки" should be in C4 with C4:C5 merged. The total-consumed heading with its units should be in I4, and the digit marker "5" in J6. For the data rows it should check order by SortIndex, the comment in parentheses, text-typed codes with the OKED padded to "00123", the decimal values in I and J, and a thin right border on J. These steps are private, so the test has to reach them by reflection.

One practical wrinkle is that the header finishes with AdjustToContents, which measures text through System.Drawing. On some test hosts that step may throw a type-initialization or platform-not-supported error. The test should tolerate only those inner exceptions and check the header as written up to that point. The save dialog is kept out of the test entirely.